On the school paper set detail page, any logged-in user can save, update or delete a paper set through the page's server methods, whatever rights their role grants for that page. Save, update and delete should succeed only for users who hold the matching right.

The save method currently checks the incoming object, then builds a parameter list and calls Pro_SchoolMaster_PaperSetDetail without asking whether the user may do so. The delete method runs its soft-delete update on OnlineExam_PaperSetDetail the same way. The page's buttons may be hidden by role, but the methods themselves enforce nothing. I'll call UserSession.HasRight with the page path "Navigation/SchoolMaster/SchoolPaperSetDetail.aspx" at the top of each try block. A PaperSetID of 0 means a new record, so the save path checks "P_Save" for it and "P_Update" otherwise.

On refusal I return what each method already treats as "nothing happened": null from save, matching its existing early exit, and an empty string from delete. That way the client needs no new handling, though the caller probably shows no message on refusal, which is worth checking. Tests should confirm that a user lacking "P_Save" cannot create a set, a user lacking "P_Update" cannot change an existing one, and a user lacking "P_Delete" gets "" while the row stays undeleted.